Several product and order operations fail on ordinary input. Products with more than two tags either throw or silently drop every tag after the second. A store without the "Segmento" attribute cannot create or update products. A product update with an empty image list breaks the existing images. Reading order items fails when a line lacks "_base_st" metadata. A tax table string ending in "|" is rejected. Exceptions with no inner exception crash instead of returning "Erro: …". All of these should degrade gracefully so the integration keeps working on real store data.

I am looking at a set of small crashes that share a cause: the code assumes data is always present and in the expected shape. The tag handling in two product methods is the most visible case. Each tag from the ";"-separated string goes into `tagsLista` by index, then the store's tags are filtered with `x.name.Equals(tagsLista[0]) || x.name.Equals(tagsLista[1])`. So only the first two tags can ever match. If the array holds fewer slots than there are tags, the loop throws on the assignment. I will grow the array with `Array.Resize` to at least `iTag + 1` before each write, and match with `tagsLista.Contains(x.name)`. That keeps the existing array and loop but removes the fixed count. I could have moved to a `List<string>`, but resizing keeps the rest of the method unchanged. The same fix goes into both copies of the tag block.

The second problem is in the update path that builds `p` with `on_sale`. It always splits `images` on ";". For an empty string, `Regex.Split` returns a single empty element, so the product gets an image with an empty `src`, which probably replaces or corrupts the existing gallery. I will build `p.images` only when `images` is not empty. Leaving it null should mean the API leaves the current images alone. I still need to confirm that the serializer omits null collections rather than sending an empty list.

The catch blocks build their message as `ex.Message + "/" + ex.InnerException.Message`. When there is no inner exception, which is common for parse errors such as a non-numeric id, the handler throws a `NullReferenceException` of its own and the caller never gets the "Erro: " string. Switching to `ex.InnerException?.Message` fixes this in every such handler, including the upload-images one.

In the order-item code, `meta_data.FirstOrDefault(x => x.key == "_base_st").value` dereferences null when a line item lacks that key. With `?.value`, `valor` becomes null. The null check that follows only looks at `v`, not `valor`, so I need to check how a null `valor` ends up in the output. I expect an empty field between the pipes. For the tax table, splitting `tabelaST` on '|' leaves an empty last entry when the string ends with a separator. That entry then yields a row with too few columns. `StringSplitOptions.RemoveEmptyEntries` drops it. For attributes, "Linha" is already guarded with a null check, but "Segmento" is not. I will add the same guard so a store without that attribute simply skips it.

Edge cases to keep in mind: tag strings with a trailing ";" produce an empty name. Contains will only match it if the store has an empty-named tag, which is harmless. Duplicate tags just match once per store tag. Empty entries in the middle of the tax table are also dropped now, and that seems fine.

Tests should cover the following. Creating a product with three tags keeps all three. An update with more than two tags succeeds even after the "Segmento" attribute is deleted, and returns the id. An update with an empty images string keeps the existing image. `DeletarProduto("abc")` returns a string starting with "Erro: ". An order item with no "_base_st" yields an empty field instead of failing.